The result history filter reduces a result's field to text in two places: once to build the values offered in the filter picker, and once to decide which results match the chosen value. Dates become their short date text, and Interpretations become the first entry's Classification. Both places carry their own copy of these rules. If someone edits one copy and not the other, picking a value in the filter silently shows no results. There should be a single definition of how a field becomes filter text. The picker and the matching should then agree by construction, with no change to what users see.

GetFilterFields walks the results and reads the selected property through reflection. It turns a DateTime into ToShortDateString() and turns an Interpretations collection into the Classification of its first entry. Then it adds the ToString() of the result to _filterFieldList if that text is not already there. The filtering code further down has its own copy of the same two branches. It compares the ToString() of its own result with fieldText and adds matching results to FilteredResults. The comments already spell out the risk: the date text "must match the text GetFilterFields put into FilterFieldList, or nothing will equal fieldText". The two sides are meant to be equal, but that is only kept by hand.

The fix is to pull the conversion into one private static method that takes the PropertyInfo and the value and returns the string, or null when there is no value. Both call sites then use it. I considered keeping the object-typed Output and calling ToString() at each site. Returning a string straight from the helper is better, because then the whole rule sits in one place, including the final ToString(). Both sites can then work with plain strings. The helper needs no instance state, so it can be static.

The edge cases have to behave as they do today. An empty or null Interpretations collection still gives null. So it adds no picker entry and matches nothing, which is the current behaviour. For other properties, a null value gives null through value?.ToString(). Before, a null Output was skipped, so that is the same. The DateTime cast only runs when PropertyType is exactly DateTime, and a non-nullable DateTime is never null, so the unguarded cast is as safe as before. A DateTime? property would have a different PropertyType and would fall through to ToString() on both sides, as it does now. The filter path still checks filterProperty and value for null before it calls the helper, so that order stays the same. The culture dependence of ToShortDateString() also stays. What matters is that both sides use the same culture within a session.

While I am in the filter loop I will also drop the new ApplicationResultModel() that is assigned and then straight away overwritten by result. It only allocates for nothing. The comments in both places should now point to the shared rule and not restate it. Nothing outside this file needs to change, since the helper is private.

A test should check the round trip. For each kind of field, every value that GetFilterFields offers should, when selected, return exactly the results whose field produces that text. That covers a plain property, a DateTime where two results on the same day at different times give one picker entry and both match, and Interpretations with one populated result and one empty collection. The empty one should give no entry and never match.